The trace comment model does not build against the current editor library. The renderer no longer accepts a parsing backend the way this code assigns it, and the document type is written with a long fully qualified name. The model should compile again and keep tagging comments as before.

ModelImpl exposes its Document as a fully qualified Dravidor.GUI.Portable.AdvancedEditor.ITextBuffer. On each rebuild it creates a fresh DocumentRenderer around the shared _InnerDocument and wires in _DynamicTagProvider twice, once in the object initializer and once by assignment, both through Backend. The renderer's API now probably takes the provider through an InnerDocumentParser property and a method, UpdateParsingProvider, so assigning Backend no longer fits. I keep the same shape: set InnerDocumentParser in the initializer and call UpdateParsingProvider right after. Whether the separate call is really needed next to the property, or just repeats it the way the old double assignment did, still needs a look at DocumentRenderer.

Shortening the type to ITextBuffer only works if a using for that namespace is already in the file. I need to check that nothing else in scope also defines an ITextBuffer, because that would make the name ambiguous. The order stays the same: the provider is attached, then RegisterComment(cm) runs, then the text is updated. A test should rebuild twice and confirm that each new renderer uses the shared provider and tags the joined comment run.